The model-adapter source files in the AlraBex test MVC project carry long blocks of using directives that they do not need. Many of them reference NextWay.CommonBusiness, NextWay.Services.Community, Fenlalio.ReferenceData and other Fenlalio namespaces that nothing in these files uses. This clutters every file and hides which namespaces each adapter really relies on. It also ties the project, in the source at least, to assemblies it may not otherwise need. Each adapter file should import only the namespaces its code uses, and the project should build and behave exactly as it does now.

This file is the CumstomModels Mvc Adapter class in AlraBex.Mvc.Test.Models. It opens with about forty using directives. Most of them point at NextWay.CommonBusiness Mvc and Services contracts for Organisations and StaffMembers, NextWay.Services.Community message and notice contracts, and several Fenlalio.ReferenceData.Mvc model namespaces. The same pattern repeats across the sibling adapter files under AlraBex.Mvc.Test.Models and AlraBex.Mvc.ModelTests.Models. The likely cause is that these imports were copied from a template and no one trimmed them.

The set I plan to keep in this file is System.Linq.Expressions plus these Fenlalio.CommonLibrary namespaces: SOA, Collections, MvcLib.TreeModel, MvcLib.Models, MvcLib.Helpers and Services.Contracts. I also keep Fenlalio.Translator.Services.Contracts, AlraBex.Services.Contracts.Test and AlraBex.Mvc.Test.Models. I will drop Types, Expressions and BusinessHandler from CommonLibrary, along with every NextWay and ReferenceData import. I am choosing to remove directives rather than alias or consolidate them. An unused using has no runtime effect, so removing it is the smallest safe edit. It matters only if some type in the body actually resolves through one of those namespaces.

That is the edge case to verify. I need to confirm that no type or extension method in the body depends on a removed namespace. Extension methods are the easy ones to miss, because an extension call does not name the namespace that supplies the method. A second risk is ambiguity: removing an import can change which namespace a simple type name binds to, and that can cause either a compile error or a quiet rebinding. Compiling each file in isolation, and checking warnings about unnecessary usings, should expose both problems. I also want a quick look at whether any remaining NextWay or ReferenceData project references become fully unused. That is a separate decision and I will not make it here.

The sibling adapter files get the same pruning, file by file, each keeping only what its own body uses. No behaviour should change, so no new unit test is needed. What must hold is that the solution builds cleanly and the existing AlraBex test and ModelTests suites pass unchanged.